The MAC-address handling in the core services code holds the input string, after its dashes and colons are stripped, in a local called `temp`. In a codebase that deals a lot with temperatures, that name reads as "temperature" and hides what the value is. The same vague `temp`/`tmp` names show up in other core services too. I want this local renamed so it clearly says it holds the bare hex digits of the MAC. Nothing about parsing or formatting should change. This matters because it keeps the code readable and lowers the risk of mistakes in future edits.

Right now, when `arg` is not null, the code strips "-" and ":" from it and keeps the result in `temp`. If that string is exactly 12 characters long, it parses six two-character substrings, at offsets 0, 2, 4, 6, 8 and 10, as hex bytes into `mac`. It then formats them as colon-separated uppercase pairs and remounts /ionprod read-write. The only problem is the name. `temp` says nothing about its contents, and nearby services use `tmp` for real temperature readings, so a reader could easily misread it.

I'll rename it to `hexDigits`, which says exactly what it holds at the length check: the digits left once the separators are gone. I'm not going to rework the parsing, for example with a loop over the substrings. This is meant to be a pure rename, and the six explicit byte.Parse calls stay as they are. I'll change every use inside the block, the Length check and all six Substring calls, and leave `mac` and `str` alone.

Edge cases don't move. Input with other separators, or of the wrong length, is still skipped by the length check. Non-hex characters still make byte.Parse throw, just as they do now. The same kind of rename goes into the other services where it's needed: the APN lookup, the temperature handlers, the sensor lookup and the screen walk. That way the naming stays consistent across them. A test should pin down that an input like "00-11-22-33-44-55" still yields "00:11:22:33:44:55" from the format step. It should also confirm that a string which isn't 12 characters long after stripping is still ignored.